When a TalroRix control looks up its help file, it opens a registry subkey under the local machine hive to read the install "Path". It never closes that key handle. Each control type that shows help leaks a handle this way. The handle should be released as soon as the path is read. The fallback from the Visual Studio.Net key to the Component Suite key must keep working, and so must the help file name it produces.

Right now the help lookup assigns `subtype` from `key.OpenSubKey` for the "TalroRix for Visual Studio.Net" key and builds `m_strHelpFile` from its "Path" value plus "TalroRix.chm". If that key is missing, `OpenSubKey` returns null and the dereference throws. The catch block then opens the "TalroRix Component Suite" key and appends "Components.chm". Neither `RegistryKey` is ever disposed, so the OS handle stays open until finalization. The result is cached in `m_strHelpFile`, so this probably happens once per instance rather than on every request. It is still a leak.

I'll wrap each `OpenSubKey` result in a `using` block around the read. That keeps the existing variable and the try/catch fallback unchanged. I prefer it to an explicit Close in a finally, which would need null checks. A `using` on a null reference is allowed and simply skips disposal. So when the first key is missing, the NullReferenceException from `GetValue` still escapes and reaches the catch. If the second key is missing too, the exception still propagates to the outer catch as before. The same pattern appears in the help code of the other controls, and those need the same fix. A test should cover three cases: the primary key is present, only the fallback key is present, and neither is present. Each should produce the same help path or failure as today.